In the branching rules dialog, editing a rule other than the first one updates the wrong row in the rules list. Picking a new answer, value or operator in the condition editor, or a new destination slide for the true or next branch, stores the value in the right rule. But the list shows it on the first row, so the first rule appears to change and the edited rule's row keeps its old values. The list should show each change on the row of the rule being edited, so that users can trust what the dialog shows them.

Both link-label click handlers in frmBranchingRules write to the model correctly. m_llCompound_ClickAny and the m_llallone handler set the value on m_acrtCurrent(m_iLastRule), or on its oRule(m_iCurrentRule) condition. Then each one mirrors the new value into lvCBRules, and every mirror line hardcodes Items(0). The mirrored fields are sCompOp in subitem 7, iValue in subitem 6, sAnswer in subitem 5, iDestSlideID1 in subitem 2 and iDestSlideID2 in subitem 3. With a single rule, or while editing the first one, nothing looks wrong. With several rules, any edit overwrites row 0's text, and the active rule's row goes stale.

The cause is plain: the row index was never tied to the rule being edited. m_iLastRule already chooses the rule in the model, so the fix is to use the same index to choose the row. The list rows are probably built in the same order as m_acrtCurrent, one row per rule. I still need to check where lvCBRules is populated, and whether sorting or deleting rules can break that match. If the order can differ, I would have to find the row through something stored on each ListViewItem, such as a Tag or an index, instead of assuming the positions match.

I prefer indexing by m_iLastRule to using lvCBRules.SelectedItems. The handlers already rely on m_iLastRule for the data, so using it for the display keeps the model and the view in step even if focus or selection in the list has moved. Rebuilding the whole list after each click would also work, but it would reset selection and scroll position for a one-field update.

Edge cases: m_iLastRule has to be a valid row index whenever these handlers run. If a new rule is added to m_acrtCurrent before its list item exists, Items(m_iLastRule) would throw where Items(0) did not. I need to confirm that the row is created at the same time as the rule. The early Return paths stay as they are: when showSlides or showAnswers gives back "Nothing" or Nothing, or the value input is rejected, neither the model nor the list changes. The columns only show one condition's answer, value and operator, even though a rule can hold several conditions through m_iCurrentRule. Editing any condition still writes into that single row, and I am not changing that here.

Besides the code lines, the doc comments on m_llCompound_ClickAny and next to the destination-slide handling say "first list row" and "first row". They should say the rule's row, so they match what the code does.

A test should set up at least two rules, make the second one current, and edit each placeholder type in turn: operator, X-Value, Answer-Value, the true destination and the Next destination. Each edit should change the matching subitem on row 1 and leave row 0's text as it was. A second case should edit rule 0 and check that row 0 still updates as before. A cancelled picker should leave both the model and every row unchanged.